The menu tests leave two behaviours unchecked. Entering the menu should load GoatSelectionScene exactly once. A second tap on the theme strip's arrow while it is still sliding should be refused, so one slide ends in the right place and never overshoots. Both need pinning down to catch regressions.

Today the first menu test checks the scene only through Application.loadedLevelName being GoatSelectionScene. A scene loaded twice, or loaded again after a request, would still pass. I want it to assert that the captured output holds exactly one "[scene] GoatSelectionScene" line. That checks load count, not just the final state, much as the horse menu test already filters the "[scene]" lines.

In the theme flow the test taps RightArrow once and waits. Nothing checks that the strip ignores input while it moves. I add an immediate Tap on RightArrow before the TapWait, so two taps come in quick succession. Then I assert that the Themes x position is -0.81 to three places. If the second tap were accepted, the strip would move two steps and land somewhere else. CityThemeButton would then probably not be under the tap. That could make the test fail later, or stop it failing, either way for a misleading reason. The position check pins the refusal directly. The steps after it, checking that TimeTrialButton is gone and going back, stay as they are.